The linear algebra routines of TMtx (solves, decompositions, inverse) hand their data to MathNet.Numerics as real numbers. When a matrix or vector holds complex data, the imaginary parts are dropped without any notice, and the caller gets a wrong answer. Inverting [[1+i, 2], [i, 3]], for example, returns the inverse of the real parts. Complex input should be refused with an exception that names the routine that was called, such as "Inv: complex matrices are not supported" or "LUSolve: complex vectors are not supported". A silent wrong result is much harder to track down than a clear error.

Right now every routine funnels its data through ToMatrix and ToVector, which copy Values element by element into a dense MathNet Matrix<double> or Vector<double>. Neither of them looks at the Complex flag, so a complex TMtx or TVec is read through its real view and the imaginary part disappears. The results look plausible and are wrong. The private helper Operand calls ToMatrix and transposes the copy when the operation is not opNone, so it also never notices complex data.

The conversion helpers are the single choke point, so I want to do the check there rather than add a guard to each public routine. The catch is the error text. A check inside ToMatrix only knows its own name, but the message has to name the routine the user called. [CallerMemberName] solves this: a direct caller like Inv fills in "Inv" with no argument, and ToMatrix raises "<Routine>: complex matrices are not supported" through Math387.ERaise. ToVector gets the same parameter and says "vectors" instead. Operand is one level removed, so it takes its own caller-name parameter and passes it down to ToMatrix explicitly. Otherwise the message would say "Operand".

LUSolve calls Operand directly, so the attribute would already supply "LUSolve". I still pass the name explicitly there so the message stays correct if that call is moved into a lambda or a local helper. Any routine that reaches ToMatrix or ToVector through some other intermediate helper would report that helper's name, so those call chains still need a look. The existing checks in LUSolve for squareness and B's length run before conversion, so they still fire first, with their own messages. The class summary should also say that complex data raise an exception.

A test should build the 2×2 complex matrix [[1+i, 2], [i, 3]] and check that Inv throws EMtxVecException with exactly "Inv: complex matrices are not supported". It should also check that a complex vector passed as B to LUSolve on a real identity matrix gives "LUSolve: complex vectors are not supported". The comment in the test should record the values a silent real inverse would have produced, so the reason for the test is clear.